The backend tests that wait for a device event, such as scanner data or status updates, fail whenever the event is not ready on the first PollForUPOSEvent call. They should wait a reasonable time for the event to arrive, so that slow hosts do not produce failures.

Today each test calls PollForUPOSEvent once and goes straight on to dereference the result, for example e.DataEvent or e.DataContainedEvent. PollForUPOSEvent returns null when no event arrives within the endpoint's eventPollingTimeout, which is 1 s in the hosts' config. So whenever the simulator is slow to pick up a scan, a key press or a status change, the test fails with a null reference instead of reporting a real fault. The scanner tests here fire Scan() and then poll, and other device tests have the same pattern.

The fix is one shared helper on HostFixture that keeps polling until it gets a non-null event or 30 seconds pass, and then returns whatever the last poll gave. Each call site wraps its poll in a lambda. That is better than raising the configured timeout, which would affect the hosts themselves, and better than adding a sleep before each poll. If the 30 seconds run out, the helper still returns null, and the dereference that follows fails with a null reference. The loop has no delay between polls, but that is fine because each poll already blocks for up to the polling timeout. The same wrapping needs to go into every test file that polls.